Cache entries whose absolute expiration carries a non-UTC offset come back from the layered cache serializer at the wrong instant, shifted by that offset. This applies to both the entry's own expiration and the shallow options of deep entries. A round trip should preserve the exact moment of expiry whatever offset the caller used, so entries don't expire early or late.

Today the serializer writes `AbsoluteExpiration.Value.Ticks` for the main expiration, and again for the deep entry's `ShallowCacheOptions`. `Ticks` on a `DateTimeOffset` counts the local clock time and ignores the offset. The read side in `Deserialize` probably rebuilds the value as if those ticks were UTC, though I still need to check that. If so, a value like noon at +02:00 comes back as noon UTC, two hours off. UTC inputs are unaffected, which is probably why this went unnoticed. Writing `UtcTicks` instead stores the absolute instant and fixes both spots without changing the field layout or the read order. The serialized format stays compatible for UTC values. Sliding expiration stays on `TimeSpan.Ticks`, because a duration has no offset.

I could store the offset as an extra field, but that changes the format and the read order, and expiry only needs the instant. The original offset is not kept. `DateTimeOffset` equality compares instants, so that is fine. The test should round-trip a deep entry with a +02:00 expiration set on both the entry and the shallow options, and assert that both come back equal.